The special-price participation checks give wrong answers. A product that is first in the special-price list is not recognised by the comma-wrapped check, and the id check also matches any entry that merely ends with the given id. Every entry should match, by whole id only.

The special-price list, mIsParticipationSpecialPrice, is stored as "a,b,", with a comma after each entry and none before the first. For non-"特价活动" types, IsParticipationmSpecialPriceAndPromotionSpecialPrice looks for ",curPro,". The first entry has no comma in front of it, so it never matches. IsParticipationSpecialPrice looks only for "id,", so any longer entry ending in those characters counts as a match.

The smallest fix is to put a leading comma on the list at comparison time and always search for ",id,". Then every entry is wrapped in commas and only whole ids match. I could instead split the list into a set, but that would touch the list's storage and how it is built. An empty list becomes ",", which matches nothing. An empty id is still rejected by the existing guard. I still need to look at how curPro comes from a plan id such as "201|", and whether the "特价活动" branch has the same first-entry problem. The test should pin down three things: an id at the start of the list matches, an id that is only a suffix of another entry does not, and a "201|" plan id resolves correctly while "101|" does not.